Device descriptions from the motion-and-logic plug-in (624) fail to map their access rights, channel types and relationship roles. They spell these with prefixed names such as AC_ALL, CT_PROCESS_IMAGE and CR_HOST. These names should be accepted as aliases of the existing values, so that such devices load correctly.

These enums already carry many alias members so that the spellings used by different tools resolve to one canonical value. The access enum has Write_Parameter, readWrite and ReadWriteAccess. The channel-type enum has input/INPUT and output/OUTPUT. The relationship enum has mastership, parent, Slave and eChild. The 624 plug-in uses its own prefixed vocabulary, which nothing in these enums matches. Its AC_, CT_ and CR_ names probably fail to resolve wherever the text is parsed into these enums. Adding more alias members follows the existing pattern and needs no separate translation table.

My mapping is as follows. AC_ALL goes to ReadWrite and AC_BROWSE goes to Read. CT_ADRESS is a plain parameter, so it goes to None. CT_PROCESS_IMAGE goes to Input and CT_CYCLICREADWRITE goes to Output. CR_HOST goes to Parent and CR_MODULE goes to Child. I keep the misspelling "ADRESS" because it has to match the plug-in's text exactly. The former last member of the channel-type enum needs a trailing comma. Because these are aliases, turning a value back into text yields whichever name the runtime picks, so any serializer still needs checking. Tests should parse each new name and check the value it resolves to.